When a player switches on Google Play Games with an account that has never saved anything, no account records end up in that account's cloud snapshot. Players who already have a snapshot get their records merged and written back, but a brand-new Play Games account is left without them. The wanted outcome is that turning on game services with a fresh Play Games account writes a snapshot holding a record for the signed-in PlayFab account. Without that record, the account cannot later be recognised or restored from the cloud. A test should cover this case.

GoogleSaveManager reads the snapshot text and turns it into a GoogleSaveDataJSON with JsonWrapper.DeserializeObject inside a try/catch. Data that cannot be parsed throws and is ignored, so the current save stays as it was. A fresh Play Games account probably has an empty snapshot. For empty input the deserializer probably returns null rather than throwing. That null gets through the catch and is assigned to save. Any later step that adds account records or serializes the save then fails or writes nothing, so a new account never receives its records.

I can handle this by falling back to a new GoogleSaveDataJSON when deserialization returns null. The catch branch is meant for corrupt data that should not overwrite anything. An empty snapshot is a different case: it really means nothing has been saved yet, so starting from an empty save is correct there. One thing I still need to check is whether a default-constructed GoogleSaveDataJSON has its accounts field set. The test helper that seeds snapshots sets accounts to a new CloudAccountRecords explicitly, which hints that the default may be null. If it is, the record-adding path needs that field initialised too.

For the test, the existing CloudSaveTests already parse the stubbed snapshot in two places by reading PlayGameServices.StubSnapshots[SNAPSHOT], decoding the bytes as Unicode and deserializing. I'll move that into one small static helper so the new test and the seeding code can share it. In the seeding code, the TryGetValue with an out variable becomes a ContainsKey check followed by the helper.

The new test starts online with a Google account id that has no seeded snapshot and logs in as a guest. It then opens the game services screen, sets the toggle on, and triggers the change handler, waiting after opening the screen and after the change handler. It asserts that the snapshot now exists and holds exactly one record, and that the record's PlayFab id equals Game.Backend.UserId. It also asserts that no exceptions were logged, which is how a null save would probably have shown up before. The existing coin-merge test keeps its assertions and reads the snapshot through the same helper.